Two helper classes each carry their own copy of the logic that gathers a schema set's schemas together with the schemas they include, each listed once. The step editor's merger should reuse the main SchemaMerger's logic, so there is a single copy to maintain and fix.

In the Tool.Helpers SchemaMerger, the instance method getSchemasWithIncludes walks _set.Schemas() and calls addWithIncludes. That method skips null and already-listed schemas and recurses into each XmlSchemaInclude's Schema. The merger in Tool.Classes.Helpers repeats the same code nearly line for line. The shared logic reads nothing from the instance except _set, so I am moving it into an internal static overload that takes the XmlSchemaSet as a parameter. addWithIncludes becomes static too. The existing instance method just passes _set through. The other merger's private getSchemasWithIncludes then calls the static overload, and its own addWithIncludes goes away. Internal visibility is enough because both classes sit in the same assembly, probably. Making it public is not needed.

Behaviour should not change. Order stays depth-first, a schema reached through several includes still appears once, and null include targets are still skipped. Only includes are followed, not imports. A test should confirm that a set whose schema includes another, possibly circularly, returns each schema exactly once, in the same order for both mergers.